The background read loop on the GSM serial port looks up `serialPort.BaseStream` again on every pass, including after the port has been closed or reopened. It should read only from the stream that was open when the read started, so that reconnects and shutdowns stay predictable.

At present the read is started with `Task.Run(() => ReadWhileOpen(buffer))`. `ReadWhileOpen` loops on `serialPort.BaseStream.Read` and retries after a `TimeoutException` while `IsOpen`. Because the loop runs on a pool thread and keeps waiting in slices, the property is read again on each retry. If the port is closed or reopened while the loop is still spinning, the loop may touch `BaseStream` on a closed port, which probably throws something other than a timeout. It could also reach a newer stream that belongs to a later read. The read is meant to be bound to one stream for its whole life.

My fix is to capture `serialPort.BaseStream` on the calling side, inside the existing try block, so a failure there is handled by the same catch. I then pass that stream into `ReadWhileOpen`, which gets a `Stream` parameter and needs `System.IO`. The exit condition still checks `IsOpen`. A test should close and reopen the port while a read is pending, and check that the old task ends and does not read from the new stream.